Every test class that needs the game client sets up its backend the same way, with a new BigDB, the levels registered and player1 seeded. Most also start the game and run frames. That setup is copied across many constructors. It should live in one shared place so the test classes stay consistent and short.

Each test constructor repeats the same opening today. It assigns a new BigDB to PlayerIO.SharedBigDB, calls Scenes.RegisterLevels, then calls Scenes.SeedPlayer for "player1"/"secret". The battle classes then call Scenes.Game and EngineLoop.Frames(12). Every one of these classes derives from the abstract Scene base, so protected static helpers on Scene fit best. That is a better home than a per-file helper or another method on Scenes, which is the static class the calls already go to.

One helper is not enough, because callers differ. EconomyTests, IslandTests and EndBattleTests put extra records into BigDB before the game starts. GameClientTests calls Scenes.Game itself and then subscribes to events without running frames. So I'm adding two helpers: SeedGame, which only builds the backend, and StartGame, which calls SeedGame, then Scenes.Game, then runs 12 frames. BattleWeaponTests spells the type as PlayerIOClient.BigDB, so I'll check that BigDB resolves in the Scene file. Behaviour stays the same, and the existing tests passing is the check.